Admins can see the play area's outline over the camera viewport only in the detection debug panel, and they have no way to correct its corners from the tablet. A calibration screen is wanted where an admin drags each corner into place, sees the outline redraw immediately, and sends the new corners to the central.

Today DetectionDebug.DrawPlayArea reads its instance fields: `corners`, `I_ViewPort` and `Drawer`. It takes the viewport's RectTransform size in pixels, scales each normalized corner by it, and feeds the ordered points to the LineRenderer. The calibration panel needs exactly this drawing, but for its own viewport, its own line renderer and a working copy of the corners it is editing. I don't want to copy the point-ordering logic into a second class, where the two copies could drift apart. Making the component a dependency of the calibration panel would also be wrong.

So I'm lifting the body into a public static overload that takes the corners, the Image viewport and the LineRenderer as parameters. The existing parameterless DrawPlayArea stays, delegating with its own fields, so current callers and Inspector wiring keep working. The static version must not touch any instance state. A test should check that both entry points produce the same positionCount and positions for the same inputs. The corner order, with the closing point back at corners[0], has to stay the same.